For clips with a video stream, the media bin list view builds the zero in-point timecode on the wrong time base, so later frame and time arithmetic or display for those clips comes out wrong. It should use the clip's real per-frame duration. The control class also needs to be splittable across several source files.

When a clip has no earlier in-point and `clip.HasVideoStream` is true, the code sets `inTC = TimeCode.From(0, clip.VideoStreamInf.FrameRate)`. The second argument of `TimeCode.From` probably expects a time base, meaning the duration of one frame, not frames per second. Passing the rate itself gives, for a 25 fps clip, a timecode that treats each frame as 25 seconds long. The value 0 hides this at first, but the wrong base carries into any addition, comparison or formatting done later. Passing `FrameRate.Inverse` gives 1/25 and fixes it at the call. Changing `TimeCode.From` to accept rates instead would affect every other caller, so I keep the fix here. I still need to check how `Inverse` behaves for a zero or unknown frame rate, and check the other branches for the same mistake.

I also make the class `partial` so its members can live in more than one file. Every part must match the namespace, any accessibility that is stated must agree, and any base class that is named must agree. A test should build a video clip at a known rate and confirm that the in timecode's frame duration is the reciprocal, and that stepping forward frames yields the expected seconds.